The e-way bill details dialog builds its transport record with field names that no longer match the record, whose fields now follow the e-way bill JSON naming. It needs to build that record again and keep passing every value the user entered.

Right now `EwayDetailsDialog` builds `Result` as a new `EwayTransport` using named arguments such as `DocumentType`, `DispatchPin`, `ShipToPin`, `TransportMode`, `DistanceKm` and `VehicleNumber`. The record's parameters are being renamed to `DocType`, `FromPincode`, `ToPincode`, `TransMode`, `TransDistance` and `VehicleNo`, probably so they map directly onto the e-way bill payload keys. Once that happens, this call no longer compiles. I only rename the argument labels. The value expressions stay exactly as they are, so the trimming and the upper-casing of the vehicle number are kept. `SupplyType`, `SubSupplyType`, `VehicleType`, `TransporterId` and `TransporterName` keep their names.

I keep named arguments rather than switching to positional ones. With names, a reordering of parameters in the record cannot quietly swap the two pincodes. Any other place that reads or creates `EwayTransport` still needs checking for the old names. A test should confirm that the dispatch pin lands in `FromPincode` and the ship-to pin lands in `ToPincode`, not the other way round.